When one data packet arrives while exactly one sensor frame is selected, the frames block is filled only if the packet's region exactly equals the selected frame. Otherwise the data is dropped. When the selected frame is a sub-region of the packet, it should be extracted and delivered. Reading the selected frame's ID should also not fail when nothing is selected.

Today, when `obj.DataPacket.Count == 1` and `selectedSensorFrames.Count == 1`, the code compares the packet's `Meta.Region` with the selected frame. It assigns `data.FramesBlock = obj.DataPacket` only on an exact match. On a mismatch nothing is assigned, so a frame that is a smaller window of the acquired region never reaches the consumer. Separately, `selectedSensorFramesID` is taken with `new List<int>(selectedSensorFrames.Keys)[0]` before the count is checked, which throws if `selectedSensorFrames` is empty. I'll switch that to `Keys.FirstOrDefault()`. The LINQ namespace probably needs to be imported if it isn't already.

For the mismatch case I add an else branch. It builds a new dictionary keyed by `selectedSensorFramesID`, holding `obj.DataPacket[dataRoiID].Get(frame)`, so the block is keyed by the selected frame rather than the packet's ROI ID. I'm assuming `DataBlock<short>.Get` crops to the given region. What it does when the frame lies outside the packet region still needs a look. Tests should cover the exact match, a cropped sub-region with the right key and contents, and an empty selection not throwing at the ID lookup.